The observation sources editor always shows the name column and lets users add any number of sources. Some owners need to hide that column or limit how many sources can be added. Until now every owner got the same unrestricted editor. Existing owners should see no change.

Right now the view model has NameColumnName and ExcludedPropertyNames as settings the owner fills in. CanAdd returns true unconditionally, so Add is always available no matter how many entries Sources already holds. The view also has nothing to bind to for hiding the name column. I'll add two settable properties in the same style. ShowNameColumn defaults to true and MaxItems defaults to int.MaxValue, so owners that set neither behave as before. CanAdd becomes Sources.Count < MaxItems. This is a strict less-than, so reaching the limit disables adding. A limit of zero blocks adding entirely.

Some follow-up is still needed. The view has to bind the column's visibility to ShowNameColumn. Whatever refreshes CanAdd probably also needs to fire after Add and after removals, so the button re-enables when an item is removed. That part still needs a look. If an owner lowers MaxItems below the current count, existing items stay and only adding is blocked. Tests should check that the defaults leave CanAdd true and that it turns false exactly at MaxItems.